Loading an Si5383 design whose file has no saved power estimation preferences crashes during post-deserialization. The low-airflow override runs before the default power preferences are filled in. Such files should load and still end up with the low airflow assumption.

In the post-deserialize path, the Si5383 branch sets Power_Est_Assumptions.Airflow to low_250_LFPM unconditionally. The null check that fills in defaults through Power_Helper.Create_Default_Prefs() comes later, after the Misc config handling. Its comment even claims the Si5383 override needs the assumptions to be present already, but the ordering does the opposite. So for any Si5383 file that has no saved power preferences, Power_Est_Assumptions is still null when the airflow line runs, and the load throws a null reference.

I could move the later default-fill block above the Si5383 branch, but I'm not sure whether the Config.Si5383 handling or the code in between expects the assumptions to still be null. The narrower fix is to default the assumptions right inside the Si5383 branch, just before the override. The later null check stays, so other device types keep defaulting exactly as they do now, and for Si5383 it becomes a no-op. I also need to correct the misleading comment. A test should load an Si5383 design without saved preferences and assert that it doesn't throw, that the airflow is low_250_LFPM, and that the other fields match the defaults. A second test should check that a file with saved preferences still has its airflow forced to low_250_LFPM.